Every member of the managed image wrapper in Beltevio.StApiDotNET still throws NotImplementedException("acquire"). That covers ImageWidth, ImageHeight, the pitches, ImagePixelFormat, GetByteArray, ImageData, ImageOffset, UserContext, GetROIImage, pixel component access, component clear/import/export and IsSameImage. A frame can be retrieved from a camera, but nothing can be read from it, so acquisition is useless in practice. These members should return what the native image reports. Failures from the native layer should surface as the library's usual managed exceptions, and the image must stay usable for the whole of each call.

Today the image class holds a native pointer, m_pIStImage, but none of its public members use it. Each getter and method throws NotImplementedException with the tag "acquire". The same tag marks the still-empty members of the image buffer and stream buffer info wrappers, so this is one slice of a larger acquisition feature. A caller can get an IStImage from a stream buffer and cannot ask it anything. Each member needs to forward to the matching native call on m_pIStImage and convert the result to its managed form.

The simple getters are direct: ImageWidth, ImageHeight, ImageLinePitch, ImagePlanePitch and ImageOffset return the native uint unchanged. UserContext and ImageData return objects the native side already produces. ImagePixelFormat needs the native pixel format mapped onto eStPixelFormatNamingConvention. The members that take a component go the other way and convert eStPixelComponent to the native enum. Members that take another IStImage or an IStImageBuffer reach the native object through its Handle. I will probably use the conversion helpers on Module1 for all of these. I still need to confirm that each one I depend on exists with the shape I expect, and add any that are missing.

Every member that touches the native pointer gets a GC.KeepAlive(this) after the native call. Once the field has been read, the wrapper itself is no longer referenced in the method. The collector could then finalize it and free the native image while the call is still running. Pinning the wrapper with a using or a fixed block would not help, because the danger is the finalizer, not object movement. Marking each member unsafe keeps the pointer dereference local, with IntPtr casts only where a returned native pointer is wrapped.

Errors follow the pattern the other wrappers use. GetROIImage, GetIStPixelComponentValue, ClearComponentData, ImportComponentData and ExportComponentData catch StApi.GenTLException and rethrow it through Module1.ToManagedException, so callers see the library's own exception types. These calls can fail on bad input. A rectangle that reaches past the image should throw rather than return garbage. ImportComponentData expects a single-component image of the same size. I leave the plain getters, GetByteArray and IsSameImage without the try/catch on the assumption that the native versions do not throw, which is worth confirming. GetROIImage and GetIStPixelComponentValue wrap the returned native pointer in a fresh CStImage or CStPixelComponentValue. Who owns that native object, and whether the new wrapper must outlive its parent, still needs checking.

The doc comments should record the semantics callers are likely to misread. GetByteArray is a line-by-line copy of the pixels. ImageData is the whole buffer, with the image starting at ImageOffset. IsSameImage means the same pixels in the same memory, not equal contents. ExportComponentData writes a Mono image into the target buffer. The image buffer's CreateBuffer, GetIStImage, CopyImage and StoreComputedImage, and the stream buffer info's getters, get filled in the same way so a full grab loop can run end to end.

A test should open a camera at a known size and format, for example 320 by 240 Mono8, and grab a fixed number of frames. For each one it should assert that ImageWidth matches, that ImagePixelFormat comes back as Mono8, and that GetByteArray has exactly width times height bytes. Beyond that, useful checks are that GetROIImage past the edge raises the managed exception rather than a GenTLException, and that an ROI of the image is not IsSameImage with a separate copy made through CopyImage.